The StartDate and EndDate setters on the log period object store their text in whatever format the current culture produces. That makes the serialized output differ from machine to machine, so dates written under one culture may not be readable elsewhere. The stored date text should be the same no matter which culture the process runs under.

Right now both setters turn the nullable DateTime into text with a plain ToString on the nullable, which gives the value's current-culture text. The XML-ignored StartDate and EndDate properties are backed by the string fields _StartDate and _EndDate, and it is those strings that get persisted. The existing doc comment already warns that text written on one culture may not parse on another. I want the written side to use one fixed format: the round-trip "o" specifier with CultureInfo.InvariantCulture. It is unambiguous, keeps full precision and the DateTimeKind, and does not change with culture.

The null branch stays as it is and still sets the field to null. Because the value is known to be non-null past that point, I call ToString on value.Value, which makes the format overload available. I also update the doc comment so it states what the code now does. The getters keep parsing with the current culture, and whether that path can reliably read round-trip text under every culture still needs checking. A test should set a date while a culture such as de-DE is active and assert that the backing string is the invariant round-trip text. It should also confirm that assigning null still clears the field.